The test that shortens the first verse-table row reaches it through the opaque global::A.B.ne. The rest of the add-in now reaches the table through a clearly named type in the evvotra namespace. Without a matching update, this test no longer lines up with the production code and may not build, so it should use the same name.

The test saves the row at index [0, 2] of the verse table, replaces it with "O1akO2", checks what p.T returns for each order in "H" and "ac", and restores the row in a finally block. The test's comment says the table is read once a run, so the row is changed in place. All three touches go through global::A.B.ne. Elsewhere, the word-selection helpers have moved from namespace A into evvotra, and the code that matches entered words now loops over VerseTable.Rows. That means global::A.B.ne is probably gone or on its way out. If so, this test would stop compiling.

I am not changing the test's logic, only the access path. I point the save, the overwrite and the restore at VerseTable.Rows, and I add using evvotra. That is needed because the test lives in Evvotra.Tests, and C# namespace names are case-sensitive, so evvotra is a different namespace. The restore in finally must stay, because other tests share the same static table. It is still worth checking that nothing else in the tests refers to global::A.